The Update and Delete methods of the generic handler in Rocket.Core are harder to read than they need to be. A variable has an unclear name, modaliti, and each method casts the entity to IObject into a temporary, even though V derives from BaseObject. That base class already exposes IsNew and SourcePoco. I want these methods tidied up to read plainly. Behaviour must stay exactly the same: the repository calls, the mapping onto SourcePoco, and the response messages.

Update casts the incoming entity to IObject into a local called ib. It then checks ib.IsNew and chooses a branch. Existing records are mapped onto (D)ib.SourcePoco and passed to _repository.Update, so the stored record instance keeps any fields the map doesn't touch. New records get a freshly mapped D and go to _repository.Add. A string named modaliti starts as "Operation" and changes to "Record Updating" or "Record Adding". It is used in both the success and the failure message. Delete repeats the same cast just to reach SourcePoco. The comment says the cast can't fail because V derives from BaseObject, and BaseObject implements IObject. So the constraint already gives me IsNew and SourcePoco on entity directly.

I'll read entity.IsNew and entity.SourcePoco directly and drop the temporary and the cast. That is simpler than keeping the IObject local with a better name. I'll rename modaliti to operationName and keep its values unchanged, so every message reads as before, including the failure text built from it. One edge case is a null entity. Before, the cast let the null through and the exception came one step later, at ib.IsNew. Now it comes at entity.IsNew itself. Either way the catch handles it, and in Update the message still starts with "Operation". Delete keeps its own catch.

The same style of cleanup is going into other files: handler parameter names and a few Common helpers. This file only needs the changes above. A test should cover three cases. An entity that is not new goes through Update and ends up mapped onto its SourcePoco. A new entity goes through Add. Delete maps onto SourcePoco. Each case should return the same message text as before.